When a new contact is saved with Lagre on its card, the card keeps treating the contact as new and unnumbered, even though it is now stored. After saving, the card's contact should be the saved one: no longer new, and carrying its assigned number.

Today the save path in the contact card controller merges CurrentElementCopy into CurrentElement, passes CurrentElement to _contactSA.Save, and rebuilds the copy from the returned ContactBE. CurrentElement itself is never replaced. So the copy gets the saved number while CurrentElement probably stays new with no number, unless Save mutates its argument, which I shouldn't count on. Yet the line after next fills _iContract.ContactNumber from CurrentElement.Number, and later saves and checks read CurrentElement. The fix is to assign the returned contact to CurrentElement and build the copy from it. I could copy fields back onto the old object instead, but taking the returned object is simpler and keeps everything in one place. isNewFormOpening is still captured before the save, so it keeps the pre-save value.

The test should create a card for a new Person contact, set the first and last name, click save, and assert two things. CurrentElement.IsNew must be false, and CurrentElement.Number must equal CurrentElementCopy.Number.